After a photo is deleted from a plot's gallery, picking a new one can reuse the name of a photo that still exists and silently overwrite it. Every newly picked photo should get an unused name, so existing photos are never lost.

When a photo is picked from the gallery, the suffix in "<parcela>_<n>.jpg" is the number of files currently in the folder. File.Copy is called with overwrite set to true. If a photo has been deleted, the count drops below the highest suffix in use, and the new name can match a surviving file. In this test, the scenario probably leaves only P30T03016030_1.jpg after the bare P30T03016030.jpg is deleted. The count would then be 1, so the picked photo would replace _1. I still start from the file count, so names for folders that never had a deletion stay the same. I then raise the index until File.Exists says the name is free. Scanning for the maximum existing suffix would also work, but this is a smaller change.

The test should pin down this exact case. Right after the deletion, it picks a photo through "Escolher da galeria" and asserts that the answer names P30T03016030_2.jpg, not _1. It then deletes that photo so the existing cleanup still ends with no .jpg left and SPP_IMAGEM empty.